Worksheet2 has nothing typed to hand its drawings and templates for its classic comments (notes) or its range provider, so code that adds a note to a sheet's comment list or holds a sheet's range cannot be written. Both should be available so drawing code can work against the sheet.

In the GrapeCity.Documents.Excel.Drawing namespace, Worksheet2's drawing-facing contracts so far are only empty marker interfaces such as eyo. Nothing types what Worksheet2.Comments or Worksheet2.Range give a drawing. The drawings and templates only ever add a LegacyComment to the comments, so I am adding an interface etk with a single Add(LegacyComment) member, and nothing for reading or removing. For Range, no member is read, so ete stays an empty interface, like eyo. I am not pulling in the full IRange-style RangeImpl. That one works on WorksheetImpl, while this provider is for Worksheet2.

The concrete provider, cfs, lives in the GrapeCity.Documents.Excel namespace and implements ete. It keeps the Worksheet2 it was made for and exposes it as Sheet. Since the provider is meant to be made once per sheet and dropped from sheet copies, a copied sheet must not share its source's cfs. Worksheet2's copy path probably still needs a look to make sure it does not. A test should check that cfs.Sheet returns the sheet it was built from. It should also check that a note added through etk lands in that sheet's comments.